Three gaps. The ping manager never learns which proxy address and port the client connects to. After entering the lobby the GM command set is not switched to lobby mode. Incoming GM command packets are never dispatched to a handler, so dev-only GM commands do nothing.

Right now, when the proxy info arrives, PacketRecv stores str_ip and snd.port_ on info_network and starts ConnectToServerAsync. net_ping_mgr is never told where that connection goes, so it probably pings nothing, or the wrong host. The lobby_enter handler calls lobby_start but never tells gmcmd that we are in the lobby. init_dev is empty, so C_MSG_GM_COMMAND has no entry in funcs_ and msg_gm_command is never reached.

I'll set net_ping_mgr's IP and Port next to the info_network assignments, before the connect starts. Reading them back from info_network later would be the other option, but it would leave a window where the pinger has stale values. In the lobby handler I'll call gmcmd.set_cmd(gmcmd.state.lobby) after lobby_start. In init_dev I'll register msg_gm_command under C_MSG_GM_COMMAND, which keeps GM handling on the dev-only path. I still need to check that init_dev is actually called somewhere and only in dev builds. A test should pin three things: after the proxy info packet, the ping manager holds that IP and port; after lobby_enter, gmcmd is in the lobby state; a GM command packet reaches msg_gm_command.